When the fast install fails partway, because the package download returns an error status or the downloaded file cannot be unpacked, the installer just stalls. The fast-install button is already hidden, no message appears, and the user has nothing to click except closing the window. A failed download or unpack should tell the user what went wrong and put the form back so they can try the install again.

Today the fast-install click handler hides 极速安装按钮 and then does everything inside a bare `using (HttpClient ...)`: a HEAD request with `EnsureSuccessStatusCode`, then a GET streamed into the file at 本地路径和压缩包文件名, and after that, presumably, the unpack. A 404 makes `EnsureSuccessStatusCode` throw, and a body that is not a zip probably throws during extraction. Nothing catches either exception inside the handler, so the button stays hidden and the user sees no explanation. I plan to wrap the whole download-and-unpack sequence in a try. The catch should show the error in a message box and restore the pre-install state: 极速安装按钮 and 路径标签 visible again, 立即运行按钮 left hidden. One catch around the whole sequence handles network and archive failures the same way, with no need to guard each call separately. The existing "无法获取文件大小" early return stays inside the try as it is.

The test download server always answers 200, so I'm adding a static `status` that it assigns to each response. The test then runs two cases through the same steps: a 404 carrying the real package, and a 200 whose body is just "not a zip". For each case it builds a ready form, picks the path, clicks install, and pumps until a dialog has appeared and the install button is visible again. Then it asserts the path label is shown and the run button is not. A finally block resets `status` to 200 and restores `package`, so the other tests still see a good server.